When saving or loading the XML configuration, the file handle is only closed if serialization or deserialization succeeds. If either step throws, the handle is left open until garbage collection, which can keep the config file locked and block a later save or load. The file should always be released, whether or not the operation succeeds.

Right now the save path creates a StreamWriter, serializes MainConfig into it, and then calls writer.Close(). The load path opens a FileStream with FileShare.ReadWrite, deserializes into MainConfig as XMLConfig, and then calls reader.Close(). Both run inside try/catch blocks. If Serialize or Deserialize throws, for example on malformed XML or a type mismatch, control jumps to the catch and Close never runs. The handle then stays open until the finalizer gets to it. A quick retry of the save can hit a sharing violation because the earlier StreamWriter still holds the file.

I'll wrap both streams in using blocks so disposal happens on every path. Adding a finally with explicit Close calls would also work, but using is the idiomatic form. I'm leaving the existing reader.Close() inside the load's using block, since closing before dispose does no harm. The rest of the flow stays as it is: the log message, the isLoaded flag, and the catch blocks. A test should make Deserialize fail on a corrupt file, then check that the file can be opened for exclusive write straight afterwards.